In the method that builds a gradient thumbnail from an app image, the local holding the result of Palette.GenerateAsync is called extractedColor. It actually holds a whole palette, not a colour, which misleads readers. Rename it to say what it holds, and leave behaviour unchanged.

The method loads the image from the given path and awaits Palette.GenerateAsync on it. It stores the result in a local named extractedColor. If an ArgumentNullException is thrown, the local is set to null and the error is logged. The local is then passed to GetGradientStopColors. When fewer than two colours come back, the default gradient image is used. The name suggests a single colour, but the type is Palette, and GetGradientStopColors pulls several colours out of it. Someone reading the null-handling comment or the stop-colour step may well misread what is flowing through.

I'll rename the local to palette in its declaration, in the try and catch assignments, and in the call. The type, the exception handling, the log text and the two-colour threshold all stay exactly as they are. A method-local rename can't affect other callers, so nothing else needs to change. No new test is needed. Existing behaviour should hold: a null palette still falls back to the default gradient image.